The editor view's code-behind is inconsistent in style. Most parameters and locals use PascalCase, but a few handlers still take lowercase parameters (the pointer-down and pointer-move handlers' point, and the key handler's key and modifier flags). The DPI lookup reads a tuple's positional `Item1` instead of its named component. The crop chip update declares a throwaway variable only to copy a pattern match into it, and one event handler fully qualifies a type name. Please tidy these so the file reads uniformly and is easier to review. Behaviour must not change.

Right now the editor mixes conventions. Almost every parameter in this class is PascalCase: `Sender`, `E`, `ClickCount`, `Shift`. But `PointerDown` and `PointerMove` take a lowercase `p`, and `HandleKey` takes `key`, `ctrl` and `shift`. The `Loaded` handler reads `Dpi.For(this).Item1`. `UpdateCropChip` declares `Rect R`, pattern-matches into `CropValue`, and then assigns `R = CropValue`. `Scroller_ScrollChanged` spells out `System.Windows.Controls.ScrollChangedEventArgs`. None of this is a bug. It is friction: a reader has to stop and ask whether the difference means something.

I'll make purely mechanical edits. I'll rename `p` to `P` everywhere inside the two pointer methods, covering the hit tests, `StartMove`, `BeginNewText`, the marker `Center`, the crop `Contains` and `ClampToImage` calls, the mosaic start clamp, the move vector and `_lastPoint`, and `UpdateShape`. I'll rename `HandleKey`'s parameters to `Key`, `Ctrl` and `Shift`. I'll switch `Item1` to `.X`. That assumes `Dpi.For` returns a tuple or struct whose first component is named `X`, since `Item1` works on named tuples as well. I still need to check its declaration to be sure `.X` is the same horizontal value that was used before. In `UpdateCropChip` I'll bind `R` directly in the `is Rect R` pattern. It is definitely assigned after the early return, so the separate declaration and copy go away. For the event args I'll use the short name. That relies on a `using System.Windows.Controls;` directive already being in the file, which is probably the case given the other control types it touches, but I'll confirm it compiles.

I prefer renaming the parameters over other ways of getting consistency. Keeping lowercase and prefixing would clash with the rest of the class. Renaming the call sites instead isn't possible, because the callers pass positional arguments and don't care about parameter names. Since no other file changes, none of these methods should be called with named arguments elsewhere. That's worth a quick search, but they are private.

The subtle edge case is `HandleKey`'s parameter called `Key`, which has the same name as its type `Key`. C# handles this through the "Color Color" rule. When a simple name binds to a variable whose type has that same name, member access like `Key.Escape`, `Key.Return` and `Key.Z` still resolves to the type's static members, while `Key == ...` and `Nudge(Key, ...)` use the parameter. So `Key == Key.Escape` compiles and means what it did before. Similarly, `Shift` as a parameter doesn't collide with `ModifierKeys.Shift`, because that one is always qualified, as in `Surface_MouseMove`. In `PointerDown`, the new `P` has to stay distinct from the pattern variables `R`, `HitTextObj` and `NewTextHit`, and it does.

I also need to catch every occurrence, so that no stray lowercase `p` is left referring to nothing. A compile will flag any I miss, since there is no field named `p` to silently bind to. The crop double-click check `R.Contains(P)` inside `PointerDown` uses its own local `R` from a pattern in a different method, so it is unaffected by the `UpdateCropChip` rewrite.

Since behaviour is meant to be identical, the existing interaction tests, if any, are what should pin this down. Select double-click enters text editing, a marker click numbers from the current maximum and then drags without a second undo step, a crop double-click inside the rect applies it, Shift constrains shapes, and arrow nudges move by 1 or 10. The key-handling paths are the ones most worth exercising after the rename: Esc and Ctrl+Enter in the text box, Ctrl+Z versus Ctrl+Shift+Z, and Ctrl+S versus Ctrl+Shift+S. I'd also check that the view's DPI is still picked up on load.